Three small faults show up around appointments and recalls. When a patient has a row whose looked-up value is empty, the code carries on as if a value were present instead of quietly doing nothing. Completing an appointment moves a recall's last visit date forward but never records the user who did the visit. Creating a new appointment when no appointment book is selected fails outright. Each should behave sensibly: no dialog for an empty value, the correct last-visit user, and a new-appointment dialog without a book.

Near the top, the result of ExecuteScalar is only checked against null. The comment says null means the patient has no row, and then no dialog appears. But when the row exists and the column is NULL, the provider returns DBNull.Value, which passes the check. The code then goes on to use the value, probably failing a cast or opening the dialog for nothing. Treating DBNull.Value the same as null gives the intended early return for both cases.

The recall UPDATE is the subtler one. MySQL applies single-table SET assignments left to right, and a later expression sees columns already changed by earlier ones. Right now `last_visit_date` is assigned before `last_visit_user_id`. So by the time the user-id IF runs, `last_visit_date` already equals ?date, and ?date > `last_visit_date` is false. The user id never changes. I could repeat the date comparison some other way or split the statement in two. Moving the `last_visit_user_id` assignment ahead of `last_visit_date` is the smallest fix and keeps one atomic statement. `recall_date` only reads ?date, `recall_interval` and its own value, so its place doesn't matter. A test should run this against a recall with an older last visit and check that both the date and the user move. It should also check that an older appointment date changes neither.

Finally, the new-appointment path reads `appointmentBook.UserId` without checking that `appointmentBook` exists. When no book is selected it throws. A null check lets the dialog keep its default user, as the comment already describes for books without a user.